The test that reads the device id from a local port where nothing listens is fragile. It asserts a wall-clock bound and temporarily lowers the connection timeout, which is shared process-wide. It should check only the observable outcome: the read fails, the device is not left busy, and the response records a network error.

Right now the test calls Device.SetTimeOut(500, 1000) and times Read_Device_Id with a Stopwatch, expecting under 1500 ms. In a finally block it resets the timeout to 5000, 5000, then asserts that Const.CONNECTION_TIMEOUT is 5000. That last assertion shows the setting is global, not tied to one Devices instance. Other test classes that talk to the simulated panel may run in parallel, so for half a second they can pick up a 500 ms timeout and fail for reasons unrelated to their own checks. The 1500 ms bound can also trip on a loaded build machine. A refused connection on 127.0.0.1 probably fails well before any timeout anyway, so the timing part proves little.

I'll drop the timeout change, the stopwatch, the try/finally and the CONNECTION_TIMEOUT check, and inline PanelFixture.Free_Port() into the call. I keep three assertions: the call returns false, isBusy(UniqueId) is false afterwards, and Response.Cmd(UniqueId) equals Command.Cmd_Network_Acilamadi. The test name should say "network error" rather than "within its timeout". If timeout behaviour still needs coverage, it belongs in a test that does not share the global setting.